Building a composite pricing model whose submodels refer to contexts outside its own initial context graph does not work properly. Counting the external variables fails when a referenced name is not a node of the local graph, even though the root model's graph knows it. The categories for external references can repeat names and come out in a different order from the external context names. External correlation blocks from different submodels are written to the same columns and overwrite each other. Each external context needs one consistent position, category and column range, so that multi-model correlations come out right.

When the composite model sorts submodel references into resolved and external names, it adds each external name to externalContextNames. It then adds to externalVariables using initialContext.contextGraph.findByName(startName). By definition that name is not a node of this graph, so the lookup only works if findByName happens to return something, and otherwise the call fails. processCorrelationMatrix already resolves such names through the root model's graph. I'll do the same here with seekRoot().getInitialContext().contextGraph, so both places agree on where an external context lives.

The categories vector is built by walking every submodel and every reference and pushing a category for each hit. A name referenced by two submodels appears twice, and the order follows submodels, not externalContextNames. Anything that pairs categories with external names by index is therefore misaligned. I'll instead iterate externalContextNames and take the category from the first submodel reference matching each name, which gives exactly one entry per name in the same order. Every name in the set came from some reference, so each should find a match. Reusing the first reference assumes that all submodels agree on the category for a shared name. That seems reasonable, but it could be worth asserting later.

The column problem is in the loop that fills externalCorrelations. Rows are offset by sumTotalFactors, which is correct. Columns use the submodel's local offsetColumn, though, so two submodels referencing different external contexts both write from the same starting column. I'll add a private helper that walks externalContextNames in iteration order and sums seekUpwards(name).getTotalFactors() for every name before the target, and then use that as the column start. This only works if the set's iteration order is stable between the categorisation pass and this loop, and it should be, since nothing is added in between. It also needs seekUpwards to resolve each external name to the same context whose factor count matches the block's nFactors, and that still needs a look. If a name were missing, the helper would return the total width and point past the matrix. That should not happen in this branch, because extRefs[j] there is an external name.

A test should build a composite with at least two submodels referencing distinct external contexts that are not nodes of the composite's graph, and one name shared by both. It should check that construction succeeds and that externalVariables is right. It should check that categories has one entry per external name, in set order. It should also check that each submodel's external block lands in disjoint column ranges of externalCorrelations, with the shared name's columns written by both submodels on their own rows.